The end-to-end match tests stop once a match starts and once a player leaves. Nothing checks that the player and the four bots spawn on separate spawn points, or that each way a round can end actually ends it with the right reason. Those ways are: the monster dies, the last human escapes through the hatch, the hatch timer runs out, the humans finish tasks and leave through the gate, and the monster completes the sabotage. The headless test host should also survive reaching the end screen. Match setup should no longer send console output to a temporary file.

Today the match test class starts a match through StartMatch, which resets scenes, starts the host and steps through the guest login. It can wait for a game phase with UntilPhase, which polls Room.IsGamePhase for up to 60 seconds. The only assertions cover starting and leaving. StartMatch also still redirects System.Console to a StreamWriter on /tmp/match-log.txt. That was a debugging aid. It hides test output and ties the tests to one filesystem layout, so I want it gone before I add more tests that use StartMatch.

The gap is coverage of the rules that end a round. Each ending is driven by host-side state: character health, hatch and gate escapes, task progress and the sabotage action. None of it is checked end to end. I want one test per FinishReason. Each should drive the game to that state and then assert that the phase becomes End and that Room.GetFinishReason() matches. A small UntilFinished helper keeps that check identical across tests. A StartTasks helper gives the common setup: a default-mode match on PolarBase, waiting for the Tasks phase. It then waits until the local player is the monster and TaskManager has tasks. The monster wait matters, because the sabotage and monster-death tests assume the local player is the monster, and tasks may load a little after the phase flips.

I don't want to script every bot through the level. I would rather trigger the outcomes directly on the host. Killing humans means Health.Damage with a very large amount, applied to every bot except the first, so exactly one human is left and the hatch phase opens. The escapes call PunBot.SetHatchEscaped and SetGateEscaped with the bot's Id. Task victory marks the first victoryTaskCount tasks as Completed and reports each one through ProgressManager.OnTaskUpdate. That goes through the real progress path instead of setting a phase by hand. The sabotage test waits 61 seconds and then presses the Sabotage button. That wait probably covers a cooldown, which I still need to confirm against the sabotage config. The hatch timeout test only waits, and expects HumansDead once the timer expires. Its total wait has to fit within the 60-second UntilPhase limit, so I need to check how long the hatch lasts.

Spawning gets its own test on the Space map. It waits for the SpawnManager and five characters. Then it checks that every character sits on some SpawnPoint's position, that all five positions are distinct, and that there are exactly four bots. It also checks that the local player's character view ID matches the local character's PhotonView. Comparing exact positions assumes characters haven't moved yet when the check runs. That holds right after spawning, but it is a point of fragility.

Every ending test reaches the end screens, so the host's canvas setup has to hold up there. The VictoryScreen object gets an AudioSource added before the VictoryScreen component. The screen probably plays a sound through a required or fetched AudioSource, and would otherwise fail in the bare host scene.

These tests should pin down that each condition produces its own FinishReason rather than just any End phase. The hatch test should also assert that HatchesManager reports an active hatch before the escape. That way a hatch that never opens shows up as its own failure, not only as a timeout.